Camp spawning stops at a hardcoded population of 180 in two places in the RMScript trigger setup. Maps that change the allowed maximum population get camps that stop too early or keep spawning past the real cap. Spawning should instead respect the map's configured maximum population, which the script already holds, so camps pause exactly when the player reaches the actual cap.

Both camp trigger builders add a TriggerCondition_PlayerPopulation check that the player's population is below a literal 180, next to the unit-count, quest-var and ATTACK_COMPLETE conditions. The first has a comment calling 180 the cap for every camp. The class already has an m_MaxPopAllowed field that probably holds the map's configured cap. So whenever that value differs from 180, the camp gate and the real cap drift apart, and camps either stop early or try to deploy into a full population.

I'll use m_MaxPopAllowed in both conditions and reword the comment so it refers to the field and not a number. I'm not adding a second per-camp parameter, because the comment says the cap is the same for every camp. The comparison stays strict "<", so spawning stops exactly when the population equals the cap. I should still check that m_MaxPopAllowed is set before these triggers are built; if it is zero at that point, no camp would ever spawn. A test should set a non-180 cap and confirm that camps deploy just below it and stop at it.